The UI test helpers are not enough for testing the league window. Tests cannot click image controls such as the flag PictureBoxes. They cannot easily read a table row. Their results depend on the machine's culture. An exception thrown on the UI thread during a driven dialog does not fail the test. I want league tests that are reliable and that report such crashes.

Ui.Main now makes a Form1, shows it, and points path_main at a fresh copy of the program. It uses whatever culture the test thread has. The league form probably formats and parses dates, numbers or seasons, so I pin the thread to InvariantCulture before building the form. Picture boxes have no PerformClick. I raise the click by calling the protected OnClick through reflection, so the real handlers run. I don't expose new members on the forms for this. For the standings assertions, I add Row, which joins a ListView row's subitem texts with single spaces. The test then compares plain strings such as "2 Milan 3 1 1 1 3-3 4".

The Run helper drives dialogs from a timer. An exception thrown inside a form's event handler goes to Application.ThreadException and is swallowed, not propagated. I hook that event while the action runs and record the first exception in failure, keeping any earlier one. I unhook it in Finally so later tests are unaffected. The exit test ends the message loop, so it probably needs its own thread now.